After printing a duplicate invoice, the looked-up sale order is cleared, but the Return button stays enabled and the copy-order-number button can crash. Both should behave sensibly when no order is loaded, so users cannot act on a stale order or hit an exception.

After the duplicate invoice prints through oOrderPrinting.PrintReceipt, the handler sets _pOSSaleOrder to null. The comment there says Print and Return need a fresh lookup. But _ReturnOrderBtn keeps whatever enabled state it had, so a user can still press Return with no order behind it. Separately, _copySaleOrderNumber_Click reads _pOSSaleOrder.OrderNum directly, which throws a null reference whenever it runs after that reset, or before any lookup.

I disable _ReturnOrderBtn right where the order is cleared, so the UI matches the state and the rule stays in one place. Whatever enables it again after a new lookup still needs a look. The print button may need the same treatment. For the copy handler, I guard against null and do nothing when no order is loaded. I could instead disable the copy button, but a guard covers every path into the handler, including ones before the first lookup. Tests should check that after printing, _ReturnOrderBtn is disabled and the copy click does not throw.